Enemies never arrive as swarms, even after the player has beaten the same kind many times. The spawner does not know which enemies may swarm or which pooled prefab to use for each one. Every ordinary enemy should be able to swarm. Bosses and the support sub should not.

In its setup, GameObjectPools builds the effect, projectile, enemy and formation pools, makes the shell copies, and collects the formation names. Nothing ever fills EnemySpawnManager's swarm table. That means the enemyTimesDefeatedBeforeSwarm setting can probably never take effect, because the spawner has no CharacterNumber-to-prefab-name mapping to look up. The pools are the one place that sees every enemy prefab, so I will build a new dictionary there. For each entry in the enemies array I get its Enemy component and skip it if there is none, if it is a Boss, or if it is a PlayerSupport. Otherwise I map its CharacterNumber to the prefab's name, which is the name pooled copies are spawned by.

Doing this by type, not with a hand-kept list of numbers, keeps the table right when enemies are added. Assigning by key means a duplicate CharacterNumber overwrites the earlier entry rather than throwing. Still to check: how EnemySpawnManager reads the table, and whether it tolerates an empty one. Stats.numberOfEnemies now covers numbers up to 14, so the JellyFish should be included. A test should start a game and assert that the table holds every regular enemy and no Boss or PlayerSupport.